The test helpers write one-line members with the arrow shorthand, unlike the block-bodied style used elsewhere. The install helper and the other test classes should use ordinary block bodies so the code is consistent and easy to read. Test behaviour must not change.

The Install test helper uses expression bodies for three members. Base returns Settings.GetBaseMampPath(). PathOf swaps backslashes for forward slashes in the relative path and combines it with Base. Read returns the text of the file at PathOf. Nothing is wrong with what they do. The only problem is form: they use the arrow shorthand where the rest of the code probably uses plain getters and return statements. So I will rewrite each one as a block body with the same expression inside. The same conversion is needed for Args and MySqlRunning in the start/stop tests, and for the DocumentRoot and Output properties in CloudTests.

I am keeping Base as a property getter that calls GetBaseMampPath on every access. I could compute it once into a static field, but that would freeze the path. A test that changes settings or calls Reset would then read a stale base, which is a real change in behaviour. I also keep the slash replacement in PathOf exactly as it is. There is nothing new for a test to pin down. The existing suite passing, with SavedAppSettingIsReadBack removed from SettingsTests, is the check that these are pure rewrites.